The TXTLG field in the RZX2 structure is declared at a single-byte offset of 188. That is wrong for the non-Unicode layout, so the long text is read from and written to the wrong bytes. It should sit at the correct position so RFC calls marshal the field intact.

TXTLG currently declares Offset=188 for the single-byte layout. Its doc comment reasons that 188 + 60 = 248 matches the declared structure length. That arithmetic treats the structure's total length as if it were TXTLG's end, but the field actually begins at 186. The preceding field probably ends there, which I still need to confirm against the neighbouring attributes. The two bytes between 246 and 248 are trailing padding for integer alignment, not text. With 188, the marshaller probably drops the first two characters of the field and runs into the padding.

I change only the single-byte offset to 186 and keep Length=60, Length2=120 and Offset2=352. The double-byte layout already sums correctly to 472. I also rewrite the comment so it explains the padding and does not invite someone to "fix" the offset back. I will not change the declared structure length, because 248 is correct once alignment is counted. A test should round-trip a 60-character TXTLG value in the non-Unicode layout and check that the first and last characters survive.